The wire bundle sort comparer gives inconsistent answers when both bundles fall into the same "sorts first" case. Examples are both bundles being empty, both having too few wire slices, or both having a hidden or missing stack. Comparing a bundle with itself, or two such bundles, reports "less than" both ways. That breaks the comparer contract and can make sorting throw or order bundles unpredictably. Equivalent degenerate bundles should compare as equal.

Right now the comparer guards several degenerate cases with the same pattern: if x is degenerate it returns -1, and only then checks whether y is degenerate and returns 1. The cases are an empty bundle, fewer than one wire slice from AreaCalculator.GetWireBundleLines, one slice or fewer after StraightLine is set, and an xStack that is null or has RunTimeInfo.Hide. When both sides are degenerate, Compare(x, y) and Compare(y, x) both return -1, and Compare(x, x) does too. List.Sort expects antisymmetry and a zero result for identical elements, so it can throw an ArgumentException about an inconsistent comparer, or produce an arbitrary order.

The fix is to make each x-guard return 0 when y matches the same condition, and -1 otherwise. The y-only branch keeps returning 1. I'm folding the check into the existing return rather than reordering the guards, so the intended "degenerate sorts first" ordering and the later logic stay as they are. In the third case, both StraightLine assignments still happen before the check. A test should assert that Compare(a, a) is 0 for each degenerate kind, and that Compare(a, b) is 0 for two bundles of the same kind. It should also confirm that a degenerate bundle against a normal one gives -1 and 1 in the two directions.